GridAxis lets callers read the grid line stroke color and the grid line label text color, but not change them. Users want to set both colors from managed code, just as they already set other grid axis properties. Setting a color on an axis that has been nullified should quietly do nothing.

Today GridLineStrokeColor and GridLineLabelTextColor are expression-bodied, read-only properties. When IsValid is true they wrap the native grdLineStrokeColor and grdLineLabelTextColor fields in a new Color4, and otherwise they return Color4.Empty. I will give each one a setter that forwards to a private helper. The helper writes the value back through Color4.ToNative into the native field. It then calls MarkAsDirty on the core's RTreeManager, reached through the grid, so the change actually shows on screen.

I am making GridAxis partial so the native write logic can live in a companion file next to the matching Grid plane stroke color setter. That keeps the wrapper file readable. Each helper checks IsValid first, which matches the class contract that setters do nothing after Nullify. A test should check three things: a value set on a valid axis reads back unchanged, the setter marks the render state dirty, and after Nullify setting has no effect while the getter still returns Color4.Empty.